The string-returning wrappers in the RCALC class use opaque local names: uu, vv and ww. These include the compiled-text getter, the input and output name, type-name and string getters, and ErrorString. The names say nothing about their role, so anyone reading or reviewing the native-call marshalling has to trace each one to learn that it is a loop index, a copy result or the CRLF flag. I want these locals renamed to descriptive names. Behaviour should stay exactly the same: same native calls, same buffer sizes, same NUL-to-space replacement and trimming. The aim is that the buffer-handling code can be read and maintained.

Each of these RCALC getters follows the same pattern. It asks the native library for a length. If the length is zero or negative it returns the empty string. Otherwise it allocates a char array of Length + 1 and calls the matching rcalc_copy_* function on repcoder64 or repcoder32, chosen by Repcoder.is64(). If the copy returns nonzero, it turns every '\0' in the whole buffer into a space, builds a string and returns it trimmed. The locals that carry this are called uu, vv and, in the compiled-text getter, ww. uu is the loop index over the buffer, vv holds the copy function's return code, and ww is the int form of bCRLF passed to both rcalc_get_compiled_text_len and rcalc_copy_compiled_text.

Nothing is broken. The trouble is that the names hide intent, and uu and vv appear in about eight methods. A reader checking whether the NUL replacement covers the right range, or whether the CRLF flag reaches both native calls, has to decode the names first. I'll rename them to i for the index, res for the copy result and nCRLF for the line-ending flag. These are the usual names for those roles, and nCRLF ties the value directly to bCRLF.

I'm also tidying the ternary that sets the flag. It now reads bCRLF == true?1:0, dropping the redundant (int) casts on the literals. The value is the same, 1 or 0, and the existing comment about the flag still describes it exactly.

One option would be to fold the repeated length/allocate/copy/replace/trim sequence into a shared helper. I'm not doing that now. The native calls have different signatures: some take Handle and number, the compiled-text pair takes the CRLF flag, and the error-text pair takes only the buffer and its size. A helper would need delegates or several overloads around P/Invoke calls, and that is a larger change with its own risks. I also want this step to be purely a rename that changes no behaviour, so every method keeps its structure. That includes the early returns, the allocation of Length + 1 and the loop bound i<Length+1. ErrorString gets the same rename even though its guard and length call differ.

The edge cases are the ones the code already has, and they must stay untouched. A non-positive length returns the empty string without allocating. A zero copy result returns the empty string instead of the raw buffer. Embedded NULs become spaces, and any leading or trailing spaces in the native text are lost to Trim. I need to make sure every use of the old names is replaced within each method, since a leftover uu or vv would fail to compile rather than misbehave. I also need to check that i, res and nCRLF don't shadow or clash with anything else in those method bodies. The methods are static or self-contained, so the rename should not reach beyond the class, but a build is the check.

Because behaviour is unchanged, tests only need to confirm that. Each getter should still return the trimmed text for a known handle and index. It should return the empty string when the handle is non-positive, when number is non-positive, or when the reported length is zero. GetCompiledText should still differ between bCRLF true and false wherever the native text contains line breaks. ErrorString should still return the trimmed native error text.